The sniper and machine-gun upgrade screens (`SliderSetting` and `MGSliderSetting`) are full of noise that makes them hard to read and review. Every slider assignment wraps a stat in a `(float)` cast. Several label strings start with an empty `""` that does nothing. This needs tidying so the stat code is easier to follow and change safely.

What the player sees must not change: the same slider positions, the same "current / max" text and the same level label. The same kind of redundant casts, stray semicolons and extra parentheses also turn up in a few other scripts.

`SliderSetting` fills three sliders for each of damage, clip size, accuracy and zoom: Complete, NextUpdate and Current/CurrentUpdate. It reads them from `SniperGuns[GunNo - 1].MyValues`. Complete comes from the last entry. Current comes from index `GunLevel`. Next comes from `GunLevel + 1`, or from `GunLevel` when the level is 3. `MGSliderSetting` does the same for `MachineGuns`, with no zoom row. Every one of these assignments casts the stat to `float` before storing it in `.value`. Some text lines also begin with `""`, and both level labels are built as `"等级 " + "" + (GunLevel + 1)`.

The casts only matter if the stat fields are a type that does not convert to float on its own. Before I drop them I need to check the declarations of `DamageValue`, `ClipSizeValue`, `AccuracyValue` and `ZoomFakeValue` in the values class. If they are `int` or `float`, the assignment converts implicitly and the cast is pure noise. If any is `double` or `decimal`, removing the cast will not compile, and that field keeps its cast. I will let the compiler confirm this rather than assume it. I leave the indexing logic, the level-3 branching and the `SaveGunPlayerPrefs`/`SaveMGPlayerPrefs` calls exactly as they are. This is a readability pass, not a behaviour change.

For the strings, I have to make sure that removing `""` does not turn concatenation into addition. `ClipSizeSliderCurrentUpdate.value + " / " + ClipsizeSliderComplete.value` is evaluated left to right. The first `+` is float plus string, so the whole expression is already a string and the leading `""` adds nothing. The damage and zoom lines already have this form, so the accuracy and clip-size lines simply match them. In the level label, `(GunLevel + 1)` is in parentheses, so the integer is worked out first and then appended to `"等级 "`. Dropping the empty literal gives the same text. The one risky case would be two numbers added before any string, like `a.value + b.value + " / "`. None of these lines has that form, and I will not reorder anything into it.

Other scripts have the same sort of clutter, and I clean it up in the same pass. One is a doubled semicolon after `AddComponent<SDK>()`. Another is `as Rigidbody` after the generic `AddComponent<Rigidbody>()`, which already returns that type. A third is `as GameObject` after `Instantiate` in `raycastfire`. There, `impactblood` is probably a `GameObject` field, so the generic overload already returns `GameObject`. I should confirm its declared type, because if it is a plain `Object` the `as` is needed. The list also covers doubled parentheses around the `print` arguments in `DailyReward` and a leading `""` before `CurrentValue.ToString("0")`, which already returns a string.

I considered a broader refactor of the two setter methods. They repeat the same Complete/Next/Current pattern per stat, and a helper that fills one slider triple would remove a lot of duplication. I keep to the narrow cleanup instead. The repetition is the layout the rest of the class and the Inspector wiring probably depend on, and a structural rewrite would be much harder to verify as behaviour-preserving than deleting casts and empty literals.

To verify, the project has to compile cleanly first. That is the real check on the cast removal. Then I open the upgrade screen for a sniper gun and a machine gun at level 0 and at level 3. At each, the Complete, Next and Current slider values, the "current / max" labels, the zoom "x" labels and the "等级 N" label should read exactly as before. The level-3 case matters most, because Next should equal Current there. The saved prefs for damage, clip size and zoom should also be unchanged after each call.